While rows are loaded into the grids on several screens, the advanced row index and its zero-padded suffix may not be kept on the screen object. Later code could then see a stale row and mis-name controls. The object's stored values should follow every row advance.

After each SendRow call, the loop raises nGXsfl_888_idx by one and rebuilds sGXsfl_888_idx as the index left-padded to four digits. Control names such as "FERECHAZOEEMOTIVO_" plus the suffix are then rebuilt from it. These unqualified assignments probably reach only a local or parameter of the same name that hides the instance field. If so, the field stays at an old value, and any later method that reads it builds names with the wrong suffix. Whether the name is hidden in each method still needs checking.

I plan to assign the same value to the local name and to this.<field> in one chained statement. I am not renaming parameters, because that would change method signatures and every caller, and the same pattern repeats across many grids and files. The chained form keeps local reads unchanged.

Nested grids append the parent suffix sGXsfl_424_idx, so that field must be current as well. A test should load several rows and check that the field and the suffix match the last row. It should also check that names built afterwards carry that suffix.